Nothing currently checks what happens when a device using the short association table has one communication object tied to 256 group addresses. Building its image should fail with the device memory overflow in the host's own wording, "Gerätespeicher-Überlauf", not a generic error or a silently truncated image. This needs a regression test so the limit and the user-facing message cannot drift unnoticed.

With BigAssociationTableFormat set to false, the device uses the short association table, the host's ATFMT 0. That probably cannot describe 256 associations for one object. I want a test that reaches exactly that count and asserts that p.GetImage() throws ResourceExhaustedException with the message "Gerätespeicher-Überlauf". If GetImage does not already throw this way, the image job needs fixing as well. No other file should need to change, but I still need to check that the exception and its text come from the image path and not from somewhere earlier.

A middle group under main group 0 only holds sub groups 1 to 255. So I fill one middle group from NewGroupAddress up to 255 entries. Then I create a second middle group with CreateNewChildAddress(0, "Middle", true), add it to the main group, and put the 256th sub group there. Every Drop with DropAction.Associate must return non-null. That way the failure is pinned to image generation and not to association being refused along the way. The test belongs next to the existing image tests, using the EtsHostDouble, NewProjectWithApplication and FirstObject helpers.